SetCtlValues crashes with a null reference when the page is missing a field's dropdown or its fallback text box, for example when the "Is_Finish" controls are absent. It should skip any control the page lacks and still fill the remaining fields, such as the project name, for each project loaded.

Right now ctl_Combobox is used as soon as it is found. In the branch that sets the dropdown, SelectedValue is read from it with no null check. In the else branch, the code hides it, then looks up "textBox_"+fname and sets Text and Enabled on that text box. If the page lacks either control, FindControl returns null and the property access throws. That stops SetCtlValues before the later fields are filled. I guard each later use with a null check. Throwing away the whole method on a missing control seems wrong, because the other fields are still valid. The earlier assignment to SelectedValue in the same block probably needs a look too.

A test should take the "Is_Finish" dropdown and text box out of the page and then call SetCtlValues for project "1" and again for "2". That way both branches are covered. Each call should finish without throwing, and textBox_Project_Name should read "Alpha" after the first call and "Beta" after the second.